In the ad test scene's button handlers, the banner, interstitial and rewarded video show calls pass their index argument as `1 * 0`. It works, but it reads like leftover arithmetic and hides that the first slot is meant. The calls should pass a plain zero so the test harness clearly shows which ad slot each button exercises.

Right now the OnGUI handler in BELNERENIronSourceTest passes `1 * 0` to ShowBannerView, ShowInterstitialAd and ShowRewardedVideoAd. That expression always evaluates to 0, so the value is already correct. The only problem is that it reads as though a multiplier or offset was intended and then half-removed. A reader could wonder whether a different index was meant. Replacing each with a literal 0 keeps behaviour identical and makes the intent plain. I considered introducing a named field for the slot index. For a throwaway debug GUI a literal is simpler, and the log lines next to each button already say which ad type they trigger.

The three call sites sit in the same OnGUI body, and all three need the same edit so they stay consistent. The hide and other buttons take different arguments or none and need no change. The manager's method signatures are untouched, so nothing else in the project has to move. A test only needs to confirm that each show button still requests index 0, and that is unchanged by construction.